When mission-release rows hold fewer than five mission slots, fixing them to five fills the new slots with 0. A 0 counts as a filled slot in getMissionDataNum, so the counts come out inflated. Padded slots should be empty (-1). Rows newly appended to the table should also start out empty and not cause errors.

The validation loop walks m_MissionInfo and calls System.Array.Resize on each entry's MissionData to reach missionDataNum. Resize zero-fills any slots it adds. The existing comment already notes the problem: the padded slots hold 0, and getMissionDataNum treats anything other than -1 as filled. A row with a single 3 and four padded zeros therefore counts as having several missions. The loop also reads MissionData directly. Entries appended when the outer array was grown earlier are probably null, so reaching for their MissionData would throw.

I'll keep Resize, note each entry's old length before the call, and write -1 into every slot from that index up to missionDataNum. Slots that already hold values stay as they are, and shrinking a row does nothing extra. Any null entry I replace with a new MissionInfoRelease, which starts with all slots at -1. I want a test that builds ten one-slot rows of {3}, sends OnValidate, and checks that row 9 becomes {3, -1, -1, -1, -1}.